Saved quest progress is lost or fails to load when the device locale changes between sessions. The saved clear times and issue dates depend on the current culture. Progress should survive a locale change, because players do switch languages and should not lose quest state.

Right now UserQuest writes clear_time with clearTime.ToString() and reads it back with DateTime.Parse, and both use the current culture. The same pattern shows up in QuestManager for the quest issue date and in PackageData for the package issue date. If a player saves under en-US (month/day order) and then launches under de-DE, Parse either throws or reads the day and month the wrong way round. The existing comments even say both sides must run under the same culture, but nothing makes that happen. I'm formatting and parsing with CultureInfo.InvariantCulture on both sides instead of choosing one fixed format string. That keeps the output shape close to what the code writes today.

Values that are already stored were written in whatever the culture was at save time. Invariant parsing probably reads old en-US-style strings fine but may misread strings from other locales. That migration edge needs a look. The PackageData fallback parse of "1970-01-01" is ISO and is not affected. A test should save quests under en-US, reboot under de-DE, and check that IssueDate keeps the same date and that quest status like "1/5" still loads.